In the allocation validation code, the `SageAllocationHandler` instance in the using block has the cryptic local name `ah`. This makes the subscription, validate and result flow harder to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

The method creates a `SageAllocationHandler` over `cashItem`, `this` and `tradingAllocationAdjustment` inside a using block. As the existing comment says, the handler subscribes before `Validate` runs so that warnings raised during validation are caught, and disposal unsubscribes it even when `Validate` throws. Inside the try, the code calls `Validate`, assigns the adjustment to `cashItem.SageAllocationObject`, and returns the handler's `GetResult()`. The only problem is readability. `ah` tells a reader nothing, and the handler is the central piece of this block.

I'll rename it to `allocationHandler`. That means updating its declaration and the `GetResult` call, which are its only two uses in the lines I'm touching. I should still check that the catch block or any later code in the method doesn't refer to `ah`. A broader restructuring isn't warranted, because the using and try structure already does what the comment describes. Existing tests should pass unchanged, so no new test is needed. A successful build is the main check.